Fee amounts come out wrong when a tier rate is missing. For the tiered charge item and the "other service" item (020401), a charge item whose FeeRate is empty wipes out everything accumulated so far, including the base fee, and the amount falls to zero. FormatString also drops the first character when it shortens a string that is too long. Totals and formatted codes must be reliable: a missing rate should count as zero, and truncation should keep the leading characters.

In the tiered branch and the 020401 branch, each step that adds to the running amount is written as amount + quantity × FeeRate ?? 0. The ?? operator binds more loosely than + and ×. So when FeeRate is null, the whole running sum becomes null, and only then is it replaced by 0. That throws away the base fee and any earlier tier. The comment on 020401 already says what should happen: the first unit at the 02040101 rate, then each further unit at the 02040102 rate. I want only the rate to fall back to zero, so I'll put parentheses around each FeeRate ?? 0. I prefer that to restructuring the function or adding null checks, because it fixes the precedence everywhere with the smallest edit. The pre-decrement of quantity stays as it is.

FormatString's long-string path calls Substring(1, len), which cuts from index 1 and loses the leading character. The example in its comment ("0000000000" to "000000") is all zeros, so it can't show the difference. Taking from index 0 matches the intent of keeping the first len characters. I'll reword the comment so it no longer describes the skip.

Tests should check the normal tier amounts: below and above the 10000 boundary, and 020401 with quantity 3 and with quantity 1. They should also check that a missing tier rate keeps the base fee instead of giving zero. For FormatString, a test needs a long input whose first character differs from the rest, so the truncation is actually exercised.